The new device scan cannot tell a port or device that gives no answer apart from a timeout or a failure. It also cannot label a discovered serial device by its output channel in the current interface language, Chinese or English. Both are needed so scan results read correctly to users.

The result enum in this namespace has only TimeOut, Success and Failure. A probe during scanning that gets no reply has to be reported as one of those, which blurs "nothing there" with a real error. I add a fourth state for no response and keep the existing three. The communication-type enum ends at USB_Keyboard_UNICODE_And_UART. I append twelve channel members: a Chinese name and an English name for serial port, USB virtual COM, hub pass-through and UART-HID pass-through, plus Camera, USBKEYBOARD, HID and USBHID. The scan view can then show the enum name directly and pick the member that matches the UI language, probably through ResourceHelper.CurrentLanguage.

I append rather than insert so the numeric values of existing members stay stable, in case they are stored or sent as integers. Putting these in the existing enum instead of a new type lets current bindings reuse it. Any switch over either enum still needs a look so the new values have a sensible default. A test should pin the old ordinals and check that every channel has both language forms.